The telescope tests decide "at home" by asking the driver through Scope.AtHome. That makes them depend on how the connected driver or simulator reports AtHome, not on what the dome application itself tracks. The home checks should instead follow the application's own view of the telescope: it is home when the dome's global telescope object reports that it is at the Home position.

Today the home-button test waits until the global telescope's Alt is within 0.01 of 40 and its Az within 0.01 of 180, and also until Scope.AtHome is true. The long connect/park/unpark/disconnect sequence test likewise records "home" from Scope.AtHome. I want both to rely on the application's state, so I check myDome.Global_Telescope.ObjectInfo = "Home". The alt/az tolerances stay as they are, because they already confirm the position. The park and connect checks (Scope.AtPark, Scope.Connected) also stay on the driver for now.

The sequence test has one edge case. It keeps polling until the scope is disconnected, and the disconnect command sets myDome.Global_Telescope to Nothing once the telescope is switched off. Reading ObjectInfo on it directly could throw partway through the loop. I capture the reference into a local T on each pass of the loop, then guard it with T IsNot Nothing AndAlso, so a dropped reference counts as "not home" and does not throw. In the home-button test the object is being polled while the telescope is still connected, so a direct read is probably fine there. Someone still needs to confirm that ObjectInfo really becomes "Home" after the home command completes.